Several test classes each define their own private helper that presses and releases a mouse button over an object. The copies are nearly identical and already drift: some take only the left button, some take a component rather than a GameObject. I want one shared click helper for all game tests, so that clicks are simulated the same way everywhere and later fixes land in one place.

Today SoundTests has a static Click taking a UI_Text_CountTo10 and a button. It moves Host.MousePosition to the screen point of the counter's transform, sets the button down, runs a frame, releases it and runs another frame. FrontEndTests, LanguageTests and MenuTests each carry near-identical copies, some taking a GameObject and some fixing the button at 0. I'll put one protected static Click(GameObject go, int button = 0) on GameTest and delete the local copies. GameObject is the common parameter type, and defaulting the button to left keeps the left-click call sites unchanged.

In SoundTests the counter calls then pass counters[i].gameObject. The position comes from the same transform, so the simulated click is unchanged. MenuTests is different: its Click first calls Point to put the cursor over the object a frame ahead. I keep that as a static new Click that calls Point and then GameTest.Click, so its timing stays as it is. The existing assertions on counter values, music volume and the saved "Ambient Volume" cover the behaviour, and no new test is needed. I still need to check that all the test classes derive from GameTest.